The timed two-minute interstitial in MyAdsManager steals whatever callback is waiting. It hands that callback false in place of the result of the ad it was registered for. A callback also cannot register a new callback from inside itself, because that registration is lost. A waiting callback should get only its own ad's result, and re-registering from within a callback should work.

Today OnAdsResult invokes callback and only afterwards sets it to null. Anything the callback registers during the call is wiped out. The coroutine loop waits 120 seconds and then calls ShowAds(INTERSTITIAL, "splashtiming") unconditionally. When the interstitial is unavailable, that delivers false to whichever callback happens to be pending. That is why the old test expected { false, true } and why the sample re-registered print before each pass. I will copy callback to a local, clear the field, then invoke the local. I will also skip the timed interstitial while a callback is pending. The alternative is tagging each result with its request, and that would need a bigger change to the callback plumbing.

One edge case is that the timer doesn't catch up. A tick skipped while a callback was pending just waits for the next 120-second boundary. The test should pin this down. With a callback pending, PassTime(120) shows nothing. OnAdsCompleted("0") then gives exactly { true }. The next 119 seconds print no splashtiming, and the following tick shows it. The sample drops its per-pass SetCallback in favor of a single PassTime(240).